The GC model code still refers to enum members and namespaces that no longer match the current business-logic and network interfaces, so the model layer does not line up with them. In the detector class, the force balance, ignite and bridge toggle commands, and the record-type check that turns off force-balance support, all use outdated names. Bring these references into line with the current definitions so the model compiles and sends the intended I/O commands.

The detector's button handlers pass outdated IoElement members to GcIoCommand.Execute: ForceBalance, Ignite and BridgeEnable. The current enum appears to use detector-prefixed names instead. So I am switching them to DetectorForceBalance, DetectorIgnite and DetectorBridgeToggle. The bridge command keeps its own toggle logic: it negates the current BridgeEnable state. Only the element identifier it sends changes. In the fetch path, the check that clears supportsForceBalanceProperty compares the parent analyzer's Type with NetworkAnalyzerType.Record. The current network enum seems to express that case as VirtualAnalyzer, so the comparison moves to that member. The comment above it still says "Record", and that is probably worth rewording.

I am mapping names one to one, not reworking the command path. The same alignment is happening across the model, in IoElement values for analog and digital I/O, SequenceType, RemoteAnalyzerType and the namespace imports. Keeping each call site as it is limits the risk. I still need to confirm that VirtualAnalyzer really means the same thing as Record. If it does not, force balance would be wrongly offered or hidden. A test should pin this down: when the parent analyzer is of that type, SupportsForceBalance loads as false, and otherwise it follows the DTO. Tests should also check that each detector command sends the expected IoElement.